Several screens hand control back to the main menu through the wrong class, UIMain. These are the weapon screen, the wing screen, the pay screen and the ship screen. They should use MainUI, telling it which role to open at and whether a role's model needs putting back on stage. Starting a run from the ship screen must also first check that the current role is owned. Until then these screens cannot return to or consult the main menu properly.

MainUI today only has Show(bool refreshModel) and no notion of which role the menu sits on. WarWingUI, WeaponUI, PayTwiceInterfaceUI and UIShip all expect more from it: a four-argument Show with a role index and a "back from sub-panel" flag, a ShowIndex field that WarWingUI reads to pick its wing, and a checkRoleAvailable gate. I'm adding these to MainUI and repointing those callers from UIMain. I'm not routing everything through a separate global because WarWingUI already reads the index straight off the instance. PKGameMainPanel's close button will pass ChallengeManager.SelectRoleIndex.

The overload calls the existing Show only when isShow is true, and forces a model refresh when coming from a sub-panel. It records showIndex only if it is non-zero, since 0 means "keep the last role". ShowIndex defaults to 1. The field lives on the instance, so it is set only when instance exists. checkRoleAvailable looks up cur_RoleId. If the role is missing or not owned, it shows an alert tip instead of running the callback. A test should check that the index is remembered across Show calls with 0, and that the callback is skipped for an unowned role.